In the shape list's Clear(bool bVisibleOnly) method, the loop index is named iCount. That name reads like a tally of removed shapes, but the variable is really a position in m_shapes that only moves forward past skipped hidden shapes. The name should match its real role so the loop is easier to follow.

Clear walks m_shapes with a do/while. When bVisibleOnly is false, or the current shape is Visible, it does the removal work and leaves the index where it is, because removing shifts the later shapes down into that slot. Otherwise it steps past the hidden shape by incrementing the index. The loop keeps going while m_shapes.Count is greater than the index. The existing comment already describes this. The trouble is that the name iCount suggests a running count, perhaps of removed items, when it is really a cursor. A reader could take it to be compared against Count for the wrong reason.

I'm renaming it to a plain loop index, i. I considered something more descriptive, but a single letter fits a short loop and keeps the comment as the explanation. This is a rename only. The Count > 0 guard, the skip logic and the loop condition stay exactly the same, and no other code uses this local. Tests for clearing all shapes versus only visible ones, including runs of hidden shapes at the end of the list, should still pass unchanged.